In SSHConnectionProtocolChannel.SendPayload, the chunking loop tracks its position in the payload data with a snake_case local, data_offset. This sits beside camelCase neighbours such as dataRemaining, chunkCounter and localPacketDataLength, so the method reads inconsistently. The wanted outcome is that this local follows the same camelCase style as the code around it, with no change in behaviour or trace output. This belongs to a wider cleanup of unclear local names across the protocol code.

Today SendPayload splits a payload into chunks sized to the remote window. The local data_offset starts at 0 and is passed to windowDataConsumer.SetDataWindow together with localPacketDataLength. It also feeds the {3} placeholder of the TraceWriterInternal line. After each packetIOManager.SendPayload call it advances by localPacketDataLength. Every other local in that loop is camelCase, so the underscore name is the odd one out. The same cleanup is renaming unclear locals elsewhere: the SHA-3 parameters and the RSA BigInteger temporaries are getting descriptive names.

I will rename it to dataOffset. It is a purely local rename, with no callers outside the method and no public surface involved. I considered a more descriptive name such as chunkOffset, but dataOffset matches the existing dataLength and dataRemaining pair, which it works with, so it is the natural choice. I have to update all four sites: the declaration, the SetDataWindow argument, the trace argument and the increment. Missing one would simply fail to compile rather than change behaviour silently. The trace format string and its argument order stay the same, so log output is identical. No new test is needed. Any existing coverage of chunked sends, where the offsets passed to SetDataWindow run 0, then the first chunk length, and so on, should keep passing unchanged, and that is the thing worth checking.